In XmlEpisodesLoader, the local variable that holds the parsed split-run test scenario is named sETSN. The name is unclear and makes the level-filtering logic hard to follow. It should get a descriptive name so readers can see what it holds. Behaviour must not change. This is part of a wider cleanup of cryptic local names.

While loading each level element, the loader reads the split-run name and group attributes. It starts a SplitrunTestScenarioNames local at DUMMY_NAME. If the name is non-empty and SplitRunGroupNameHelper.Contains recognises it, it replaces the local with the enum from GetEnum. It then passes the local to SplitrunManager.GetGroup to get the target group string used in the inclusion check. The local is called sETSN, which does not say what it is. I'll rename it to testScenarioName, which matches the existing comment about an "active testScenario" and the enum's type name.

This is a pure rename inside one method. It touches only the declaration, the assignment in the if-branch, and the argument to GetGroup. The default of DUMMY_NAME, the Contains guard and the inclusion condition all stay exactly as they are. The name is local, so no other file needs changing. The real risk is missing a use and breaking the build. A quick check that loading still picks the same levels is enough; there is no new behaviour to test.